The main window has no audio view and no recording. RefreshView is an empty stub. Nothing draws the document's waveform, and nothing gives zoom or a spectrogram. The zoom and spectrogram shortcuts do nothing. There is no way to pick an input device, monitor it, or record from it, and the level meter never moves. The window should show the open document as a waveform per channel or as a spectrogram, with the matching axis beside it. Users should be able to choose a WASAPI or ASIO input, monitor it and record it into a new unsaved document. The meter should show input levels, or the playing audio's own levels.

Right now MainWindow only wires file, edit and playback actions to MainViewModel. RefreshView has an empty body, so edits made outside the view model's events redraw nothing. The shortcut table maps PlayPause straight to _vm.TogglePlayPause. It has no entries for MonitorToggle, RecordStart, ZoomIn, ZoomOut, ZoomFit or ToggleSpectrogram, so those bindings do nothing. The level meter never gets any values.

For the view, I'm building a WaveformView element that takes the view model and the ViewScroll scroll bar, and I put it into ViewHost from the constructor. That keeps zoom and scroll state inside the element instead of the window. The window only listens to ViewChanged so it can switch between DbScale and FreqScale. It also feeds FreqScale the sample rate, falling back to 44100 when there is no document, and the view's frequency range. RefreshView then just calls InvalidateVisual. The zoom and spectrogram menu handlers and shortcuts call into the view. ToggleSpectrogram also syncs the menu check mark.

For recording, the view model already has a RecordingEngine, and InputDeviceId builds WASAPI and ASIO ids. When the input menu opens, I enumerate active capture endpoints and ASIO drivers, each in its own try/catch so one failing back end doesn't empty the list. I double underscores in device names so WPF doesn't treat them as access keys. Choosing a device while monitoring stops monitoring first, so the next start uses the new id. With no choice made, I fall back to the default console capture endpoint, and show a warning if there is none. If StartMonitoring throws, I stop the engine before showing the error, so no half-open device is left. Record first asks to discard or save, starts monitoring if needed, and stops playback. Pressing record again stops recording, and StopRecording hands the samples to a new OpenRecording method in the view model. That method builds the mipmap and goes through a shared ShowDocument, so a recording resets selection, undo and any A/B snapshot exactly as opening a file does. I skip creating a document when the buffer is shorter than one frame or the channel count is not positive. That matches the engine returning an empty buffer when it wasn't recording. Turning monitoring off while recording stops the recording first, so nothing is lost.

The meter needs a DispatcherTimer, which I set at 50 ms and Background priority. Rather than poll all the time, the timer starts from StartMonitoring and from a new window-level TogglePlayPause whenever playback is running. It stops itself on a tick where neither monitoring nor playback is active. That's why the PlayPause shortcut, the play button and the dialogs' play/pause all route through the window method and no longer call the view model directly. While monitoring, the tick reads and resets the engine's peaks. While playing, it reads peaks from the document mipmap over the next interval's worth of frames from PlaybackPosition. It clamps the channel index, so mono drives both bars. The timer is also stopped in the closing handler before the view model is disposed.

A subtle point is that the mipmap must return exact min/max for arbitrary fractional column ranges, because the view and the meter both query unaligned spans. I'm extending the mipmap test to walk a 37.5 frames-per-pixel layout column by column against a brute-force min/max. Separate tests should cover the recording engine. Unknown input ids must be refused with an "Unknown input device" error. Ids built by InputDeviceId must reach a back end, even if that back end fails with no hardware. StopRecording without a recording must give an empty buffer.